Two supervisor views each keep their own private rule for recording one answer per question category and question ID, and the two rules disagree. One keeps a side index that has to stay in step with the answer list. The other deletes earlier matches and appends the new answer at the end, so a changed answer moves position. The answers should follow a single rule wherever they are recorded: exactly one entry per category and question, with a changed answer updated where it already sits. Keeping that rule in one place stops the views from drifting apart again.

In this view, AddRateQueAns maps the radio button names rbVeryPoor through rbExcellent to "1" through "5", and the checkbox loop records "1" or "0". Both go through SetQueAns. That method builds a key of type plus "|" plus queID, looks it up in QueAnsIndex and overwrites that slot in QueAns, or else stores the index that QueAns.Add returns. The dictionary is only correct while QueAns changes nowhere else. If anything clears, reorders or rebuilds the list, the stored indexes go stale, and I still need to check that. The other view's SetAnswer walks backwards removing every match and then appends, so the two views order the same answers differently.

I'm putting the rule on QuestionAnswer as a static Set that takes the ArrayList, the category, the question and the answer. It scans the list for an entry with the same Catagory and Question, replaces it in place if it finds one, and adds the answer otherwise. A linear scan is enough for one screen of questions, and it can't go out of step with the list the way a cached index can. Once it's in place, both views call it with their own QueAns list. SetQueAns, QueAnsIndex and the other view's SetAnswer all go, and so does the string key.

A test should cover four things. Setting the same category and question twice leaves one entry holding the later value at its original position. RATE and CHECK for the same QueID stay as two separate entries. An unticked box still produces a "0" entry, and a rating given again keeps the answers in the order they were first given.